The test harness that drives the main form against the stub device cannot cover any path that ends in a message box. Searching with no answer from the device, failing to open a serial port, and checking for updates through the help menu all pop a modal dialog. That dialog blocks the test, and its text cannot be checked. Tests need these boxes to close on their own and need the shown text recorded so it can be asserted. Tests also need to pause and resume the device process, so that an unanswered search can be simulated.

Today App starts the python device stub into a private field named device, re-runs the static initialisers, shows Frm_Main and pumps messages. Nothing watches for dialogs. When the code under test calls MessageBox.Show, a modal loop starts on the UI thread and the test never gets control back. Tests also cannot reach the device process. To simulate an unanswered search they need its Id so they can send it STOP and CONT signals, so I'm making the field public as Device.

A modal message box runs its own message loop on the same thread, so a System.Windows.Forms.Timer keeps firing inside it. A background thread would not work: it would have to marshal onto the UI thread anyway, and it risks touching forms off-thread. So I'm adding a timer with a 200 ms interval, started before Main is created. On each tick it walks a copy of Application.OpenForms. The copy matters, because closing a form changes the live collection. For any form whose type name is "MessageBoxForm", it reads the private msgbox_text field through the existing Get helper, adds that text to a static Messages list, and sets DialogResult to Cancel, which ends the modal loop.

Whether that type and field name hold for the runtime in use still needs a check. Matching by name is a fragile spot. Messages is static because the handler is static. It has to be cleared in each constructor, or text would leak between tests. The timer is disposed in Dispose before the device is killed. Answering with Cancel is a choice. A flow that branches on OK or Yes would take the cancel path, so tests should assert with that in mind.

The tests should pin down three things: the exact text of each box, such as the "未搜索到设备" message after a search the paused device never answers; that only one message appears when a port fails to open; and that the product type stays unchanged.